The OBNETO unit scripts store every condition in a throwaway bool named flag, flag2, flag3 and so on, and then test that bool right after. This makes the logic harder to read and review. The conditions should be written directly in their if statements, with behaviour unchanged.

In this file, the loop over every Unit found by FindObjectsOfType stores the enemy-team comparison against this gameObject's Unit in flag and then branches on it. The null checks on weaponHandler.rightWeapon and leftWeapon are handled the same way with flag2 and flag3. None of these locals is used again. Because each is assigned and then read once on the next line, I can fold each one into its if statement without changing the order of evaluation or which side effects run. The blood effects and the zero scaling of the limbs and weapons stay exactly as they are. The same cleanup is being done in the sibling scripts, so this file should match them.

I am leaving the repeated GetComponent<Unit>() call inside the loop alone. Caching it would be a separate change, and this one should stay mechanical. Nothing new needs testing. The existing behaviour should still hold. Only units on the other team get sliced. A unit with no right or left weapon does not throw. A unit holding a weapon has it scaled to zero.